Saving or updating a caratula_bultos record fails whenever one of its fields is null, such as an empty IDN_DESPACHO or an unset quantity. The procedure call should instead go through and store those fields as NULL. Then records with incomplete data can be inserted and updated without an error.

Both the insert and update paths build a stored-procedure command with AddWithValue, passing caratula_bultos properties such as CANTIDAD_DECLARADA, CANTIDAD_DISPONIBLE and IDN_DESPACHO directly. When a property is null, ADO.NET treats a parameter whose Value is a C# null as not supplied. So the procedure either complains that an expected parameter is missing or falls back to its default, instead of receiving SQL NULL. That is probably the failure behind empty dispatch IDs and quantities.

I could wrap each property with a null-coalescing to DBNull.Value. That means touching every AddWithValue line and remembering it for any field added later. A single loop over cmd.Parameters after they are built, replacing null with DBNull.Value, covers every input in one place. It has to run before the @Return parameter is added, so the ReturnValue parameter is left alone. I would put the same loop in both methods. A test should call both operations with null fields and check that the rows are stored with NULL, with no error about a missing parameter.